The Invaders From Planet Moolah slot game repeats logic that other games in the project also write out by hand. It copies pay set 0 from the math data into the symbol pay table and counts free-spin symbols across the visible window. Its per-frame Update also builds a fresh array of the eight beam-up sprite grids every frame, which creates garbage for no reason.

I want this game to use the same shared pay-table and symbol-count behaviour as the other games. The free-spin award and the pay table must stay the same. Update should touch every sprite without allocating each frame.

At the moment InitSymbolPays calls the base version, then reads pay set 0 from m_pMathLoader and calls AddSymbolPay for each row, always passing exactly indices 0 to 4. The free-spin award loops over every reel in slotReels, checks spots 1 to 3 against iFreeSpinSymbol and uses that count to index FreeSpins, clamped to the last entry. Update runs on every frame. Each time it builds a new System.Array[] holding m_pAlienCowSprite, m_pBeamSprite, m_pCascadeSymbolSprite and the five "Up" grids, then walks each 2D array through the non-generic enumerator. That is an allocation every frame, plus a cast for every element.

The pay-set copy and the window count are also being written out in CrystalForest and ReelRichesDevil. So the right move is to have the math loader copy a pay set straight into the symbolPays array, give the slot base class a protected helper that counts a symbol over spots 1 to 3 of every reel, and call both from here. I'd rather reuse those shared pieces than keep a private loop in this game. For the pay copy, one difference needs care. The shared copy writes as many columns as each row actually holds, and it leaves rows the data lacks untouched. The old code assumed five columns per row. I still need to confirm that AddSymbolPay did nothing beyond writing into symbolPays. If it did more, routing around it would change behaviour. The free-spin symbol comes back from GetPrizes as a long, so it gets cast to int for the count. Symbol ids are small, so that should be harmless. The clamp with System.Math.Min stays exactly as it is.

For the sprites, I'll flatten all eight grids into one List<PhantomSprite> at the end of the method that creates them with CreateFromTileMap. Update then just walks that list. I keep the grids in the same order and enumerate each 2D array the same way, so sprites update in the same sequence as before. I clear the list first so a second call to the setup method doesn't add every sprite twice.

There are edge cases. If Update runs before the sprites are created, the list is empty and nothing happens. Before, it would have walked arrays of nulls. If any code later swaps a sprite inside one of the grids, the cached list would go stale, so I need to check that nothing reassigns those elements after setup.

Tests should pin down a few things. The symbol pay table after InitSymbolPays must match pay set 0 entry for entry. The free-spin count for windows holding zero, one and many free-spin symbols must still index FreeSpins with the clamp at its last entry. Update must update every sprite exactly once per call, and calling the setup twice must not double-update anything.